When every number in a status report's configured Id2From..Id2To range is already taken, the next-number lookup returns Id2From, a number that is already in use. It should fall through to the normal max(Number) + 1 numbering so a duplicate is never handed out.

At the moment, when the status report has both Id2From and Id2To set, the method loops from Id2From to Id2To. It returns the first value not found in the query of existing numbers. If the loop finds nothing free, it returns Id2From anyway. The comment above the loop even says that number is already in use, so the caller gets a guaranteed collision. The code just after this block already computes max(Number) + 1, with an empty table giving 1. Letting an exhausted range fall out of the if-block into that path is the smallest fix that produces an unused number. Throwing an error or widening the range would change behaviour for callers.

The fix is to drop the fallback return and reword the comment. The in-range behaviour stays the same, for example 100..105 with 100 and 101 taken still yields 102. Tests should pin that case, a fully taken range producing max + 1, and a range whose last value is the only free one. I should probably check whether max + 1 can itself land inside another configured range. The comment after the block also notes the read takes no lock, so concurrent callers can still collide.